The month week view in the WPF schedule control has two problems. When its template is applied a second time, the week parts are not rebuilt properly in the new grid. Selecting an element that is not an appointment view crashes with a null reference while the selection-changed event is raised. Both should work without errors.

On template application, OnApplyTemplate detaches each part in _WeekParts from the old _WeekGrid, but the list keeps its entries. The later build logic probably checks whether the list is empty or holds enough parts, so stale parts that belong to nothing get reused instead of new ones being created for the new PART_WeekViewGrid. Clearing _WeekParts right after removing the children makes the second application act like the first and build fresh parts. The alternative is to re-add the old instances to the new grid, but that keeps state from the old template, so rebuilding is cleaner. I should still check that nothing else holds references to the cleared parts. A test should apply the template twice and confirm the new grid holds exactly one full set of week parts.

In the selection handler, the code casts selectedElement with `as AppointmentView` and reads Appointment directly, so any other element type throws. I'll raise SelectionChangedEvent only when the element is an AppointmentView. The date-selection clearing that follows stays where it is. A test should select a non-appointment element and confirm there is no exception and no event.